Drawing a tree with a null root object crashes, when it should draw nothing. Looking up the tree node for a given object returns the wrong node: the first node tagged with any object comes back, not the one tagged with the requested object. Both should behave correctly.

Today DrawNode reads zoObj.bIsVisible right away. A null root therefore throws instead of being skipped the way an invisible object is. The fix is to treat null like invisible and return early. Everything under it is skipped either way, and xxDrawNodeCommon never sees a null. This is cheaper than making every caller check for null, and it matches the existing "skip this subtree" meaning.

In the node search, once the earlier checks fail, any node whose Tag is an AObj is returned. The type check is standing in for an identity check. As a result, the first smart node visited wins, whatever zoNodeSmpl was passed. I'll keep the AObj branch but return the node only when its Tag is the same reference as zoNodeSmpl. I'll cast to object so the comparison is by reference, not through some overloaded equality. A non-matching smart node then falls through to the depth-first search of its children, which looks intended.

Tests should cover three things. Drawing with a null root adds nothing and doesn't throw. Searching a tree with several smart nodes returns the one tagged with the requested object. A search for an object that isn't in the tree doesn't return an unrelated smart node. Callers that relied on getting "some" smart node back probably need a check.